Undirected graphs are unusable today. Adding an edge to an undirected graph fails a trace assertion, because it sets the edge's directed endpoints. Removing an edge from such a graph goes through the same directed-only accessors. Separately, calling ToString on a graph component whose data is null throws. The wanted outcome is that edges can be added to and removed from undirected graphs without assertions, and that ToString prints null data as "null" instead of throwing.

When an edge is added, the graph always assigns edge.Source and edge.Sink. The existing comment says those setters assert that the edge is directed, so for an undirected graph the add path trips Trace.Assert every time. Edge removal has the same flaw: it reads theEdge.Source and theEdge.Sink, which are probably guarded the same way. The edge class already exposes U and V for the undirected case. So I branch on m_isDirected in both places: directed graphs keep Source/Sink, and undirected graphs use U/V. I would rather do that than loosen the assertions in the edge class, which exist to catch direction misuse. On removal in the undirected case I take the edge out of U.OutEdges and V.InEdges. Per the existing comment, InEdges and OutEdges are one list in an undirected graph, so each call removes one occurrence. That matters for a self-loop, which was added twice to that list; List.Remove only takes the first match, so two removals clear both entries. I still need to confirm that U and V don't assert on directed edges and that the setters accept any node order.

ToString calls m_data.ToString() with no null check, so a component with null data throws. I print the literal "null" in that case.

Tests should cover several cases: adding and removing an edge in an undirected graph without an assertion; an undirected self-loop leaving no residue in the node's edge list after removal; directed add and remove behaving exactly as before; and ToString on a component with null data producing "data=null".